The hex-string helpers in RKIUtility quietly accept more than their documented forms. They handle null, trim whitespace, accept an upper-case "0X", strip commas and spaces, and pad odd-length input. This hides malformed packet data. The helpers should be cut back to the simple contract in their doc comments. The null case of StringToArray should be documented precisely, and the signing builder's null-items result should be covered by a test.

Right now Formatx2 turns a null item into an empty string, trims it, and strips either "0x" or "0X" before padding to two digits and upper-casing. StringToArray removes "0x", "0X", commas and spaces, and prepends a "0" when the length is odd. CleanStringArray also guards against null. None of this appears in the doc comments, which promise only "0x21" gives "21", "0x5" gives "05", "0102AB" gives three items, an empty string gives an empty array and null gives false. Callers that pass sloppy input get a plausible packet instead of a visible problem. I am reducing Formatx2 to stripping a leading lowercase "0x" and padding. StringToArray will only remove "0x". CleanStringArray will split the input directly. Rewriting the docs to bless the extra tolerance would be the alternative, but I would rather the helpers stay small and predictable.

Edge cases change as a result. Formatx2 and CleanStringArray will now throw on null instead of returning empty. StringToArray keeps its early branch that sets items to an empty array and returns false. I am tightening its comment to say exactly that. Odd-length input no longer gets padded, so I still need to check how the two-step loop treats a trailing single character. Callers that passed "0X", commas or spaces need a look too. A test should pin down that createCMDStringForSigning_2017_12_22 with null items returns false and yields "217635AD". That builder probably relies on the StringToArray null path.